The static field in u_briveria that holds the current quest's objective text is called TypedWord. That name suggests keyboard input, so anyone reading the quest code misreads it. It should carry a name that says it is the mission objective, matching type_mission. Every reader of the field, including the quest parser and the tests, should use the new name.

Today TypedWord is filled when a dialog entry starts a quest. The characters of dialog.tabdial[a].dial from position c to the end are appended to it. At the same time type_mission takes the first character and inhit is set. The field is cleared to "" in both reset paths. Over in u_senar, quete_inhit parses it: it skips non-digits, reads a number into targetCount, skips one character and takes the rest as the description. It also clears the field once the quest completes. Nothing about it is "typed", so I want to rename it to objectif_mission, in the same French style as type_mission.

This is a pure rename. The type, the initial value and the append logic all stay the same. Because the field is public static, every reference has to move together: both initializers, the dialog loop, quete_inhit's parsing and completion reset, and the FloorTests assignments like "3 Kamikaze" and "12 Kamikaze". Those existing tests already cover the parsing and completion behaviour, so passing them under the new name is enough. I'll also search the project for any other uses of TypedWord.